The time attack result screen that the scene builder creates has only bare rank records. Each rank's holder has no panel of its own, and the rank transforms, rotating parts and name and time labels are never filled in. As soon as the result's reveal tries to fade a record in, move it to its rank or write the player's name and time, it has nothing to work on. An online time attack run therefore cannot finish its result. The builder should give each of the top three ranks a complete row, so the reveal can play through, show the new record and reach the buttons.

Right now TimeAttackResult creates a "Rank" child for each of the three ranks, RANK.THIRD + 1 in all, and puts an m_ArrayRankRecord child under it. It allocates m_ArrayRankRecordRotation, m_ArrayRankLabelName, m_ArrayRankLabelRecordTime and m_ArrayTransformRank, but every slot stays null. The Rank objects have no UIPanel either, even though the comment says each row fades in a panel of its own. The reveal of ZpGUIRaceResultTimeAttack probably reads these arrays to place the new record at its rank and to set the name and time text, so the result breaks before it can finish.

I'll allocate all the arrays first and then build each row in a single loop. The Rank object gets a UIPanel, and its transform goes into m_ArrayTransformRank. The record holds a Sprite with a UISprite and a rotation child, and the rotation child holds the name and time labels made with the existing Label helper. The labels belong under the rotation object because that is the part that turns as ranks change, while the sprite stays on the record. I'm building these by hand, the way m_RenewalObj is already built. I assume PrefabBuilder.Fill covers only what is still unset, so these explicit children set the structure. That assumption needs a look.

The test should play an online time attack to the goal and then wait for the quit button while the first rank's record is inactive. It should check that the first rank's name label shows the player's nickname, and that the current time, best time, rank time and renewal time all show the same formatted record. It should also check that the log contains no exception, which would catch a missing reference in the reveal.